The movie detail page misbehaves when the user returns to it or when a request fails. After marking a film, opening the edit page and coming back makes Back skip further than it should. A failed request leaves the progress indicator spinning or crashes. Scrolling the reviews list can fetch the same page twice or ask for a page past the end, and a note containing "&" is cut off in the edit form. Re-tapping a review does nothing. Navigation, errors and review paging should all behave predictably.

Today OnNavigatedTo removes two back entries whenever the query string contains "add". That is correct on the first arrival from the add-collection flow. But "add" is still in the query string when the user comes back from the edit page, so two more entries are dropped, and Back can then skip past the top list. I will check e.NavigationMode and only remove entries on NavigationMode.New. The edit round trip then leaves the stack alone. The alternative is rewriting the URI to strip "add", which is more fragile than checking the mode.

None of the three ExecuteAsync callbacks look at the response status. collectionXML passes the body straight to XDocument.Parse, which throws on an empty or non-XML body. The movie callback never reaches the code that hides gProgress, and the reviews callback never collapses progressBar2. In each callback I will return early when StatusCode is not OK. The movie path hides gProgress first, and the reviews path collapses progressBar2 and clears the loading state. The comment on collectionXML should then say that failed requests no longer reach it. The reviews page probably needs the same treatment in its DownloadStringCompleted handler, checking e.Error and hiding its progress.

Review paging has three problems. The first is that reviewsListBox_Loaded attaches verticalScrollBar_ValueChanged to every ScrollBar, and Loaded fires again each time the page is shown. After a few round trips one scroll triggers several handlers, and so several fetches. Unsubscribing before subscribing is the cheapest fix that keeps the existing lookup. The second is that nothing stops a second bottom-of-list event from firing while a page is still in flight. Startindex then advances twice and a page gets skipped or duplicated. I will add a loadingReviews flag that is set before getReviews, checked in the scroll condition, and cleared in both outcomes of the callback, where progressBar2 is also collapsed.

The third problem is the stop condition, Startindex >= totalResults. With 30 reviews the pages start at 1, 13 and 25. After the page at 25 loads, Startindex is 25, which is below 30, so the code asks for 37 and gets nothing instead of showing the toast. The test should be whether the next start, Startindex + 12, would pass the total. With a total of 25, 13 + 12 equals 25, which is not greater, so the last single review still loads. With 24, the same sum is greater and the toast appears. The constant 12 must stay in step with Maxresults, as the existing comment already insists.

The URIs are built by plain concatenation. A review title, or the tags and content passed to addCollection, containing "&", "=" or "#" breaks the query string. I will wrap title, tranTags and tranContent in Uri.EscapeDataString. That assumes the receiving pages read values through NavigationContext.QueryString, which decodes them; that still needs a look in addCollection and the reviews page. After navigating to a review I will reset reviewsListBox.SelectedIndex to -1, so that on return the same item fires SelectionChanged again.

The tests should pin down several things. Opening a review yields an escaped title in the URI, and the decoded title is shown on the reviews page. Opening a nonexistent film or review leaves no progress shown and no error. Saving content with "&", tapping change, and seeing the full text in contentTextBox should work. After that, two Backs should land on MovieDetail and then top250, which covers the back-stack fix.